The panel code is hard to read. Variables like `temp` and `item1` say nothing about what they hold. In the store check, a `lowStock` flag is computed and then ignored, and the same count-against-five test is written out again beside it. Related panels have similar noise, such as misspelled names and redundant casts. I want these names and conditions to say what they mean, with no change to runtime behaviour: the same timers, the same low-stock threshold and the same deserialization. Clearer code makes the next real fix in these panels less error-prone.

In MainPanel, the two countdown coroutines each keep a float called `temp`. They add `Time.deltaTime` to it every frame until it reaches 10 or 8 seconds, and use it to drive a fill amount and a text label. The name hides that it is elapsed time, so the expressions `1 - temp / 10F` and `temp / 8F` read as magic rather than as progress ratios. Calling it `elapsed` makes both loops self-explanatory. Further down, after the user items for a listing are parsed, a loop variable named `item1` re-deserializes each entry's `Item` into a concrete `Item`. `userItem` is the honest name there. In the store block, `lowStock` is already assigned from `UserData.userItemDict.Values.Count <= 5`, but the following `if` repeats that expression instead of using the flag.

This is a pure readability pass, so I am renaming and reusing the existing flag. I am not restructuring the coroutines. Merging the two timer loops into a shared helper is tempting, but they differ in direction (one drains, one fills) and in duration, and folding them together goes beyond a rename. I also notice that the second timer's label subtracts `elapsed` from 1 while the loop runs to 8. That looks suspicious and deserves its own look, but silently changing it here would mix a behaviour change into a cleanup.

The `lowStock` substitution is semantically identical: nothing touches `userItemDict` between the assignment and the `if`, so the boundary stays `<= 5`, inclusive. The renames are local to their blocks. In the first timer, `temp = 0f` after the loop becomes `elapsed = 0f`. It is a dead reset, but removing it is out of scope.

The same pass covers sibling panels. In TradeTableItemBtn and ShopPanel, `(Item)` and `(Info)` casts are being dropped because the types already expose the right members. ShopPanel's `RefreshItemItem` becomes `RefreshStorageItem`, so every caller of that method has to be updated. RegisteredPanel's `colthesdic` typo becomes `clothesdic`. A test should confirm the same outcomes as before: both timers count and hide their widgets at the same moments, and the low-stock branch fires at exactly five items or fewer.